Parsing an XMLA Discover or Execute request fails whenever whitespace text or a comment sits directly under the Discover or Execute element, because the request then falls into the catch path. The parser should ignore such non-element content and read the request normally.

Right now the Discover and Execute blocks iterate over Nodes() with an XElement loop variable. That is an implicit cast on every node, so a text node (including significant whitespace, if the document was loaded that way) or an XComment directly under Discover throws an InvalidCastException. The existing comment even admits that the exception ends up in the catch. For Execute the loop has the same pattern, and it probably fails the same way. Either way, a harmless comment kills the whole request parse.

The simplest fix is to iterate over Elements() in both places. Only XElement children are yielded, so the cast goes away and the per-element LocalName checks keep working as they do now. Filtering with an `is XElement` check inside the loop would work too, but Elements() says what I mean. I'll update the Discover comment to match. A test should send a Discover and an Execute request, each with a comment and text between the children. It should check that RequestType, Restrictions and Properties are still filled in and that the catch path isn't hit.